Several project-list workflows leave the list and the files on disk out of step. Adding a new project through the "AddNewProject" command saves the wrong project's data, and the new project never appears in the list. When a rename collides with an existing file, the displayed name goes back to the old one, but the saved file still carries the clashing name inside it. A newly added project whose name collides is saved but not listed. In one edit path the project also stays marked as being edited afterwards. New projects should always appear in the list, and each saved file should match its entry.

In the "AddNewProject" branch the code calls AddProject() and then saves SelectedItem.Component under SelectedItem.Name. Elsewhere, the add-command handler explicitly assigns SelectedItem = AddProject(). That suggests AddProject returns the new item but does not select it. If so, this branch rewrites whatever project was selected before, and the new one is neither written nor listed. I will keep the returned item, save its component under its own name, and add it to ExistingProjects. I am not changing the selection here, because that command does not appear to open an editor.

The duplicate-name handling in both OK callbacks only resets the display fields: SelectedItem.Name and FullPath go back to _lastName. SelectedItem.Component.Name still holds the clashing name. The component is then serialized to the old path with the new name inside it, so the file disagrees with its own filename and with the list. Setting Component.Name back to _lastName before saving fixes both callbacks. In the add callback there is a second gap: when the name clashes, the item is saved under its old name but never added to ExistingProjects, so it exists on disk and is invisible in the UI. The message already says the modifications are saved, so listing the item under its restored name is the consistent outcome. I will update the doc comment to say the item is listed either way.

In the _commandAddProject handler, SelectedItem is overwritten without remembering what was selected before. I will record it in _lastSelected first, which is probably what the cancel path uses to restore the previous selection. In the two branches that call EditProject(item) directly, nothing adds the item to ExistingProjects. In the NotifiableContentControl branch the OK-add callback probably does that, so only the direct branches need the Add. I need to check that EditProject itself never adds the item, or it would appear twice.

The branch around the other EditProject(SelectedItem) call edits the item directly, with no OK callback. Nothing there finishes the edit, so ProjectManager probably keeps the component flagged as in edition. I will call ProjectManager.DoAfterEdit(SelectedItem.Component, false) and then SetComponentInEdition(null). The meaning of the false argument still needs a look at DoAfterEdit, to confirm it suits a completed, non-cancelled edit.

Tests should pin down the following behaviour. "AddNewProject" writes a file named after the new project, leaves the previously selected project's file untouched, and grows ExistingProjects by exactly one. A rename onto an existing filename leaves the saved component's Name equal to the old name. An OK-add with a clashing name lists the item under its old name. The direct add paths list the item once. After the direct edit path, no component remains in edition.